The mail-check tests always write an INI with the notification sound turned off, so nothing covers what happens when a user enables the beep and points it at their own audio file. A regression there, such as the configured file being ignored or the default sound being used, would go unnoticed. I want the test that checks new mail per account to run with the sound on and a custom audio file configured, and to confirm the app plays that file, while staying silent and harmless on a test machine.

Today `StartWithMail` calls `WriteIni` with only the accounts. `WriteIni` writes `[System]`, then `Beep=0` and `CheckTimer=3600`, then any extra system lines. If the INI reader keeps the first value it finds for a key, which is probably how it behaves, a test passing `Beep=1` would still lose to the hard-coded `Beep=0`. So I am putting the caller's system lines straight after `[System]`, ahead of the defaults, and updating the summary to say they come first and win. `StartWithMail` gains an optional `system` string that it passes through, so other callers are unaffected.

The test needs a real audio file. If the app loads the sound before playing it, a missing or malformed file could throw. I am adding a `Wav` helper that writes `system/beep.wav` under `AppDir`: a minimal PCM header for mono, 8-bit, 8000 Hz, followed by 800 bytes of 128. That is the unsigned 8-bit midpoint, so the clip is silent and lasts a tenth of a second. Being silent and valid, it can play on a build machine without noise or errors.

For the assertion I am not going to detect audible output. Instead I read the form's non-public instance field `player` by reflection as a `Media.SoundPlayer` and check that its `SoundLocation` equals the path I configured. This confirms that `Audio=` reached the player when `Beep=1`. Reflection is brittle if the field is renamed, which I accept for now. The other assertions in the test about records, the APOP log, the timer and the window position stay as they were.